The scanner code in the teacher page is hard to read and doesn't follow our naming conventions. A method-local variable for the ZXing scanner page has an underscore prefix, which makes it look like a field. The FreshMvvm await-command type is also written with its full namespace inline instead of being imported. Please tidy this up without changing any scanning or navigation behaviour.

Right now the method builds a ZXingScannerPage into a local called `_scanPage`. It hooks `OnScanResult` to set `IsScanning` to false, pops the page on the main thread and passes the text to `_vm?.SetScanResult`, then pushes the page modally. The underscore suggests a field, and it sits next to real fields such as `_overlay` and `_vm`. That makes the lambda's capture of it look like shared state when it is really a per-call local. I'll rename it to `scanPage` everywhere it appears: the declaration, the event subscription, the `IsScanning` assignment inside the handler and the `PushModalAsync` call. I'm only renaming it, so the closure captures the same variable as before.

The overlay's tap gesture builds `new FreshMvvm.FreshAwaitCommand(...)` with the full name. I'll add `using FreshMvvm;` and use the short name. I should probably check that nothing else in scope is called `FreshAwaitCommand` or shares a name with other FreshMvvm types, since that would make the short name ambiguous. Neither change affects behaviour, so no test is needed beyond a build and a quick manual scan to confirm the modal still pops and the result still reaches the view model.